The DataBar encoder still talks to its shared encoder base through the old, misleading accessor names: a module width called a 2D module width, a bar height read through a Y getter, an auto-label switch read as a unit of measure, a bar-width adjustment read through a generic value getter, and a render list reached in two different ways. It should use the base's current, descriptive accessors so the file reads correctly and matches the rest of the encoders. The barcode modules, label text and composite layout it produces must stay exactly the same.

Encode in this encoder splits the text on '|' into the linear data and the composite argument, checks the characters, and builds a 13-digit value, or a 14-digit one with a leading 1 for the extended form. It then walks the width digits, drawing bar rectangles or emitting pattern chunks, sets the human-readable label, and for composite modes runs a second encoder and merges its rectangles above the linear row, with a separator row between them. None of that logic is wrong. What is wrong is the vocabulary. It reads the text through GetBarcodeText, the module width through GetCode2DModuleWidth, the bar height through GetY, the label switch through GetUnitOfMeasure, and the bar-width adjustment through GetValue. It also reaches the render list both through a RenderContext member and through GetBounds().

As I understand it, the encoder base now offers descriptive accessors for these same values. Content covers the text, UnitWidth the module width and BarHeight the bar height. AutoLabel and SetLabel handle the label. CursorX covers the running x position, GetRenderContext the item list and GetProperties the key/value chunks. There are also ContainsOnly, CalculateEanChecksum and AddPattern. I still need to confirm each one in the base maps to exactly the member this file uses today. In particular, RenderContext and GetBounds() must both be the same collection. If they are two different lists, folding them into one GetRenderContext() call would change output. The file adds the linear bars through RenderContext and reads them back through GetBounds() in the merge, which suggests they are the same list, but it needs a look.

I am doing a straight one-for-one substitution and not reshaping the method. Renaming numbered locals such as num2, num3 or num16, or pulling the separator loop into a helper, would be tempting. But mixing that into a rename makes the review much harder to trust. So the control flow, the mode 3 and mode 4 separator branches and the index bounds stay as they are. One odd spot is that the bar-width adjustment now reads through GetQuietZone. I will update the comment next to it so it no longer names GetValue. Whether that accessor name really fits is a separate question for later.

There are a few edge cases to watch. The ModuleRect constructor call for separator modules currently passes the flag as the named argument moveDown. I will pass true positionally, so the call no longer depends on that parameter's name. I need to check that the fifth parameter is still that bool, or the call would bind to something else. The zero check that picks text chunks over rectangles must keep comparing against the same value. The initial cursor offset of minus one unit width must stay, so the first bar lands at zero. The comment about text longer than 13 digits overflowing long.Parse still describes current behaviour, so I keep it rather than quietly changing the padding.

The nested encoders (PatternGenerator and SecondaryEncoder) get their text, unit width and bar height through the same renamed setters. Their chunk dictionaries are copied through GetProperties. Since they share the base, those calls should resolve without touching them. Other encoders in the project may still use the old names, and if the old members are gone they will fail to compile. I should search for remaining callers.

A test should pin down identical output for a fixed set of inputs. That means a plain linear DataBar value, one that takes the extended leading-1 path, and composite inputs with an argument after '|' in both max mode 3 and mode 4. For each I would compare the full list of rectangles, with x, y, width, height and the move-down flag, plus the pattern chunks, the properties dictionary and the generated label text, including its check digit. With both the zero and non-zero adjustment value, the chunk path and the rectangle path should each be covered.